The say-command hook class in On.Terraria.Chat.Commands is declared in two files. Both declarations are plain static classes, and each one carries its own set of orig_/hook_ delegate types. The assembly cannot build like that, because the same type and the same delegates are defined twice. I want SayChatCommand to be one type again, with each delegate type defined exactly once. Its detour events, signatures and hidden-from-IntelliSense behaviour should stay as they are, so existing handlers for ProcessIncomingMessage, ProcessOutgoingMessage and the constructor keep compiling and attaching. EmoteCommand and HelpCommand need the same treatment.

This file declares On.Terraria.Chat.Commands.SayChatCommand as a public static class. It holds the detour events, which look up their targets by reflection on every add and remove. It also holds three delegate pairs: orig_/hook_ProcessIncomingMessage, orig_/hook_ProcessOutgoingMessage and orig_/hook_ctor. A second file declares the same class in the same namespace, also non-partial, and repeats all of those delegate pairs. Two non-partial declarations of one type, with the same nested delegates on each side, cannot compile, so the cause is structural rather than anything in the hook logic.

I could delete one file outright. The parts are already divided by purpose, though. The other file documents ProcessIncomingMessage, with notes on the raw text parameter and on the class having no cctor pair. This file owns the events. So I make both declarations `public static partial class SayChatCommand` and give each delegate a single home. The ProcessIncomingMessage pair stays in the other file, and its doc comment goes with it. ProcessOutgoingMessage and ctor stay here next to the events, and the other file drops its copies of them. The events here still name hook_ctor and hook_ProcessOutgoingMessage, and with a partial class those names resolve across files. While touching the attributes, I qualify EditorBrowsable as global::System.ComponentModel. Inside On.Terraria.Chat.Commands, a bare System is looked up through the enclosing On.* namespaces first, so it could probably bind to the wrong System if an On.System namespace exists. The constructor lookup's unqualified Type stays as it is. The pragma restore only changes indentation.

EmoteCommand and HelpCommand get the same fix. Each becomes partial, and its delegate block leaves the event file. I still need to check that their delegates, including hook_cctor/orig_cctor and HelpCommand's GetCommandAliasesByID and ComposeMessage pairs, are each declared in exactly one other partial part. They also have to keep the same parameter names, such as clientID versus clientId, or existing handlers written with named arguments could break. Every partial part must carry the same public static modifiers.

A test should first confirm the project builds. Then, by reflection, it should check that each of the three SayChatCommand delegate pairs appears exactly once as a nested type and still carries EditorBrowsableState.Never. It should also attach and detach a handler on ProcessOutgoingMessage and on the constructor event, and check that the invoke signatures still take self, message, and orig where expected. The same checks should cover EmoteCommand and HelpCommand.